Tidy up InteractMenuController so it reads more cleanly without changing behaviour. The code that closes the menus keeps a temporary array it only loops over once. The delete-confirmation flow casts the result of Instantiate for no reason and keeps the dialog in a variable with the vague name `go`. Readability should improve, and the menus and confirmation dialog should behave exactly as they do now.

Both closeUI and closeAccessUI call FindObjectsOfType<DragHandler>(), store the result in a local `objects` array, and then iterate it once to find any item with itemSelected set. The local serves no other purpose, so I can iterate the call's result directly. The lookup still runs once per loop, so behaviour is the same. In destoryCurrentObj, Instantiate is given a GameObject prefab, so with the generic overload it probably returns GameObject already and the explicit cast is noise. That's worth confirming against the declared type of _dialogPrefab before I drop the cast. I'd also rename `go` to `dialog`, since it holds the confirmation dialog whose yes-button listener destroys the interacting object, calls closeUI, and then destroys the dialog itself.

The rename has to cover both the GetComponent<DialogController>() access and the Destroy call inside the lambda, because the closure captures that local. I'm leaving the misspelled method name alone because callers, possibly inspector-wired button events, depend on it. This is purely cosmetic, so no new test is needed. A manual check that confirming a deletion still removes the object, closes the menus and dismisses the dialog would be enough.